Under Mono, the scheduling pages show stray duplicate checkboxes and radio buttons beside and below the job schedule control's own ones. Clicking a stray radio button unchecks the chosen interval. Under Mono the schedule control should look and behave the way it does on Windows, with no extra controls.

The constructor of this control builds its own boxes and buttons and wires handlers such as the custom-week Friday check. The scheduling pages' designers then add a second copy of these controls to it, at their designed positions. On Windows those copies scale along with the control's own ones and end up hidden behind them. Mono has already scaled the own controls while the constructor ran, so the unscaled copies show up offset. Their radio buttons are live, which is how they uncheck the chosen interval.

I don't want to touch every page's designer file, so I'll override OnControlAdded. I'll set a readonly _built flag at the end of the constructor so that the control's own children are never affected. Only controls added after construction get hidden, and only when Type.GetType("Mono.Runtime") is non-null, so Windows behaviour stays as it is. One edge case: the check is on top-level adds only. A test under Mono should confirm that the copies are invisible, that the own controls stay visible, and that interval selection survives.